Cropping a shape sometimes leaves stray fragments from the ungrouped metafile on the slide instead of only the final piece. It can also crash with a null reference when ungrouping yields nothing. Only the last item should remain, and a missing result should abort cleanly without touching the source shape.

The guard `groupItems?.Count < 2` does not do what it looks like. When `groupItems` is null, the lifted comparison is false, so the method continues. The null-forgiving indexer then throws instead of returning null. I am replacing it with an explicit null check combined with the count check.

The cleanup loop deletes items 1 through Count−1 going forward over a 1-based collection. Each `Delete` probably shifts the remaining items down and shrinks the live `Count`. So the loop skips every other item: with three items, only the first is deleted and the second survives. Walking from `Count − 1` down to 1 deletes each earlier item exactly once and never touches the last one, which is already held in `shape`. A test should feed a group of three or more items and check that only the last remains. It should also check that a null or single-item result returns null and leaves the source shape in place.